The leave summary's paid-day count excludes days by comparing against a bare literal 10, and the comment above it just says "status 10", so nobody reading it can tell which leave type is meant or why it is skipped. The surrounding day counts also use an inconsistent casting style. I want the exclusion to say plainly that leave-rollback days never count as paid, in both code and comment. Every count must return exactly the same numbers as today, because balances and reports build on them.

Today PaidDays counts LeaveDays whose StatusId equals LeaveTypeId, except days whose StatusId is 10. The literal carries no meaning, and the doc comment only says "status 10 is always left out even when the type is 10." The reason for the exclusion is that 10 is the leave-rollback type. Rollback days share the status-equals-type rule but should never count as paid, even on a rollback leave. I am writing that intent down by comparing against (int)hrLeaveType.LeaveRollback and rewording the summary to name rollback days. Before relying on this, I still need to confirm that LeaveRollback really has the value 10. If it does not, the swap quietly changes which days count as paid, and with them the balance that is reduced by paid days.

The neighbouring properties (Weekends, RestDays, Holidays, UnpaidDays) cast HRLeaveDayStatusEnum members with (Int32). I am changing these to (int) so the block reads consistently. This has no effect on behaviour, since Int32 and int are the same type. TotalDays stays as it is.

The same tidy-up runs through the related HR model classes. It removes redundant string interpolation wrapping a single ToString, drops Convert calls on values that are already the right type, and inlines TimeSpan temporaries. None of these should change any output. A test should pin PaidDays for three cases: a rollback leave whose days all carry the rollback status, which should give zero; an ordinary leave type, where only matching days count; and a mix that includes weekend, holiday and LOP days. It should also check that Weekends, RestDays, Holidays and UnpaidDays return the same counts as before.